Notes added to a new address book entry that is abandoned without saving reappear on the next new entry of the same kind. Each fresh new entry should start with no notes, and notes on a saved entry should stay with it wherever the insert is triggered.

Today the tabbed dialog handles the Insert action itself. It remembers the entry's key before calling abEntryAccess.Insert, then calls TakeOverNewEntryNotes to move the notes from that pre-insert key to the real one. The pre-insert key seems to be per kind, not per entry, so notes from a new entry that is never stored stay under that key. The next new entry of the same kind picks them up. The move also depends on the dialog, so any other caller of Insert would probably lose its notes.

I am moving the takeover into the data access insert, around InsertObject, and taking it out of the dialog. When the dialog starts a new entry while CurrentNewEntryMode is still None, I call TakeOverNewEntryNotes(entry.Key, null) to drop leftovers. This has to run before CurrentNewEntryMode is reassigned, and only when moving from None, so a switch between new-entry modes keeps notes the user is still writing. I still need to check that TakeOverNewEntryNotes accepts null as a target and treats it as discard. A test should cover three things: abandoned notes do not carry over to the next new entry, notes follow the entry through insert, and a mode switch mid-entry keeps its notes.